The private-chat panel code does not follow the project's coding style, which the rest of the UI code is also being brought in line with. It packs single-line `if` statements without braces, uses conditional (`?:`) expressions for assignments, and searches a list with a lambda. This makes the panel harder to read, step through in a debugger and review next to the other panels. Rewrite it in the plain style: braced blocks, explicit `if`/`else` and simple loops. Players must see no change. Rows, message lines, sending and voice recording must behave exactly as they do now.

The panel holds a list of chat rows, `mRows`, and their room ids in `mRowRooms`. When it opens for a role, it walks `GlobalMessageHandler.SiLiaoDic` and, for every room where `Exists` finds a message whose `senderInfo.roleId` matches the role, it calls `AddRow`. Other code uses one-line guards, such as `if (!CanSend()) return;` in the text, face and voice-press paths, `if (index >= 0) return mRows[index];` in `AddRow`, and `if (index < 0) return;` in the room-removal handler. It also has a ternary that picks `mLines` in `ShowLines`, and an inline `if/else` in `AddRow` that chooses between the friend and the role overload of `SetData`. None of this is wrong. It just does not match the style the codebase is moving to, where every branch has braces and conditional choices are written as statements.

The same treatment is going on in other proxies. Ternaries become `if`/`else`, object and collection initializers become step-by-step assignments, and anonymous delegates become named handlers. So the lambda passed to `Exists` should go too, and I'll replace it with a `foreach` over `room.Value`. I could have used another predicate helper, but that still keeps a lambda. A loop keeps the intent clear and fits the rule.

The main risk in a mechanical rewrite like this is changing behaviour by accident, so I check each conversion for equivalence. `Exists` stops at the first match and the code then calls `AddRow` once. The loop must call `AddRow` on the first match and then `break`, so a room with many messages from that role still gives exactly one call. `AddRow` also returns the existing row when the room id is already in `mRowRooms`, so a second call would not duplicate a row anyway. Still, the `break` keeps the call count the same as before. The loop reads `m.senderInfo.roleId` just as the lambda did, so a null `senderInfo` fails the same way as before. I won't add a guard that would change that.

In `ShowLines`, `TryGetValue` must still assign the found list itself, not a copy, and fall back to a fresh empty list. That way `_contentwrap.SetData` sees the same object as before. In `AddRow`, the friend-first check keeps `friend != null` taking priority over `role`. The early returns in `OnRoomId`, the removal handler and the send paths, and the check in `SendVoice`, keep their exact conditions. That includes the inverted `if (CanVoice) return;` on key release, which must keep `CanVoice` from flipping back when no recording began. I'll keep statement order the same everywhere, so side effects such as `_voiceBG.SetActive(false)` still run before that check.

Nothing outside this class needs to change for this part. No signatures, fields or events change, so callers and the view are untouched. The neighbouring proxies are being brought to the same style separately.

A test should show that behaviour is identical. Opening the panel for a role whose messages appear in several rooms, some with more than one message, should add exactly one row per matching room. A second `AddRow` for an existing room should return the existing row. `OnRoomId` with no pending friend or role should add nothing. `ShowLines` for an unknown room should give an empty line list. When `CanSend` is false, text, face and voice-press should all send nothing. Releasing the voice key while `CanVoice` is true should hide the background and not stop recording. `SendVoice` with a null `mRoomId` should send nothing.